The chunk stream misbehaves whenever a chunk does not begin at an exact multiple of the chunk size in the underlying stream. Seeking lands in the wrong place, seeking from the end goes the wrong way, and the reported position after a seek is wrong. A read with a non-zero buffer offset returns fewer bytes than the chunk actually has left. Length also shrinks as the chunk is read. The chunk should behave like an ordinary bounded stream over its own region, so callers that seek, read into offset buffers or check its length get correct data.

Today `Seek` finds the target by assuming chunk N starts at `_chunk * _chunkSize` in the inner stream. That is false when the chunk stream starts partway into its source. `SeekOrigin.End` subtracts the offset, which is the reverse of the usual convention where a negative offset moves back from the end. After any seek, `_position` is set to the raw `offset` argument, so a `Current` seek leaves it pointing somewhere unrelated to where the inner stream actually is. `Read` subtracts the buffer `offset` from the room left in the chunk, mixing a position in the destination array with a position in the source. With chunk size 100, position 40 and offset 10, it allows only 50 bytes instead of 60. `Length` is computed from `_innerStream.Position`, so it reports what remains rather than the chunk's size.

I'll anchor everything on `_chunkStartPosition`, the chunk's real start in the inner stream, instead of deriving the start from `_chunk`. `Begin`, `Current` and `End` then become start + offset, start + `_position` + offset, and start + `_chunkSize` + offset. `_position` becomes the computed target minus the chunk start, which keeps it consistent with the inner stream for every origin. `Read` caps the count at `_chunkSize - _position` and leaves the buffer offset alone. `Length` takes the inner stream's length minus the chunk start, capped at `_chunkSize`, so it stays fixed while reading. Whether seeking from `End` on a short final chunk should use that length instead of `_chunkSize` still needs a look.

A test should build a small byte sequence whose first chunk starts at a non-multiple of the chunk size. It should read into a buffer at a non-zero offset and check both the full byte count and the byte values. It should then move to the next chunk, do a `Begin` seek and then a `Current` seek and check the returned inner positions, check `Position`, and finally read the short tail of that chunk.